The trade-in scan panel cannot be built with what it needs: nothing gives it its localiser, trade-in services or the modal it sits in. Its scanner box has no rule for device codes, so a scanned IMEI or serial is never judged. It should be ready to scan as soon as it is created.

Today TradeInScanViewModel declares the localiser, services and modal it works with, a scanning task, FocusRequested and the ScanField scanner box. No constructor fills any of them, so the box has no input rule and the panel starts with no resolved state. I will add a constructor that takes an ILocaliser, TradeInServices and TradeInModalViewModel. It throws ArgumentNullException for any null argument and stores all three. It builds ScanField as an InputField with InputRules.For(InputKind.DeviceCode), because the box takes one device code (IMEI or serial) and judges it on Enter. It subscribes OnScanFieldChanged to the field's PropertyChanged and calls Resolve at the end. Some of the other forms being changed build their fields the same way. This needs the Core and Application Input namespaces.

I still need to check that OnScanFieldChanged and Resolve exist with matching signatures. I also need to check that every place that creates this view model passes all three dependencies. The existing inheritdoc comment will end up on the constructor, so the event's documentation needs a look. A test should cover four things: each null argument throws; ScanField uses the device-code rule; the panel is resolved once construction finishes; and editing the scan field reaches OnScanFieldChanged.